The startup and configuration code carries comments that point at internal tracker IDs, defect numbers and dated personal tags: "Fix for MR: 0058", "DEFECT: wsxqa00055894", "*@CST for CST task 18/06/2015". They mean nothing to anyone reading the code today, and they make it look as if the logic around them is a temporary patch. The same kind of reference appears in the video display code. I want these references removed or replaced with short notes about what the code does. Behaviour must not change at all.

In the block that reads AdminConfig and merges it into SparkConfig, several comments only point to tracker items. The line that reads RevocationCheckingEnabled into a CheckingType is labelled "Fix for MR: 0058 - Revocation Checking". The same label sits above the override from AdminConfig.InstallConfig.EnableRevocationChecking, and a bare "Fix for MR: 0058" sits above the write-back to SparkConfig. IsHostNameValidationEnabled has a "*@CST for CST task 18/06/2015" tag both where it is read and where it is written back. The EndpointInitialized subscription on endpointManager carries a defect number. None of these says what the code does.

My plan is to turn the two revocation labels into a plain "Revocation checking" note, because that still helps someone scanning a long run of settings. I'll drop the bare tag on the write-back, since the assignment explains itself. I'll delete the CST tags and the defect line outright. The "+1 IP Office 9.1 Feature" markers describe a feature rather than a ticket, so I leave them. I also leave the "AdminConfig End" and commit-wait comments, which explain structure and ordering. I don't want to reword anything that still carries meaning.

The video display code has the same problem and needs the same treatment. The multi-monitor #region title drops the MA ticket and instead describes the behaviour it protects. The ActualHeight > 0 guard loses its "fix for MA-3853" note; the check guards the screenRatio division and needs no ticket. Every change is to comments only. No statement, condition or event subscription moves, so the AdminConfig merge, the needCommit logic and the event wiring behave exactly as before. A test should show only that the build succeeds and that existing tests still pass. A quick search for the remaining "Fix for", "DEFECT" and "CST" markers elsewhere is still worth doing.